The advanced-options wizard page's code-behind reaches its view model through a private property called `_dataContext`. That name looks like a field, and it hides that the property is a typed cast of DataContext. Readers mistake it for stored state. The accessor should get a clear, conventional property name, matching the clearer naming used in the neighbouring views. Behaviour must not change: the browse dialog must still choose between open and save, and must set the image path the same way.

Today the page exposes `EditImageAdvancedOptionsVM` through a private getter named `_dataContext`. Each use in `browseButton_Click` reads like a field access. Those uses decide between `OpenFileDialog` and `SaveFileDialog` via `IsImageToEdit`, set `CheckFileExists`, seed the initial directory from `ImagePath` inside a try block, and write `ImagePath` back only when `ShowDialog` returns true. The problem is purely readability. The underscore-prefixed camel-case name breaks C# property conventions. It is probably the same pattern as the password control's `IPasswordSetModel` accessor, which I'm renaming too. I'm picking `Model` because the doc comment already says "Gets the model." I'm keeping it a property rather than caching the cast in a field, so it keeps tracking the current DataContext.

This is a rename inside one class and the accessor is private, so only this file's references need updating. I'll replace every use in the click handler. The getter body stays as it is, so anything it does when DataContext is not the expected type is unchanged. There is no new behaviour to test. A build and a quick check of the browse button cover it: it should open the right dialog type, start in the folder of an existing path, fall back to the default folder on an empty or bad path, and leave the path alone on cancel.